Adding a clear target still builds the entity's clear type by hand: it asks the factory for an empty record and fills the layer and content destination from an out parameter. That conversion should produce a complete entity value in one call, as the Clear action binder already expects. Clearing the collection should also work the same way as in the output destination collection.

Today `Add` appends the local `ClearType` to `Collection`. It then creates an `IAction.Types.ClearType` through `_entityFactory.Create` and sets `TargetLayer` and `ContentDestination` from `ToEntityClearType(out var contentDestination)`. `ClearAction` already calls `left.ClearType.ToEntityClearType()` with no out argument and passes the result straight to `Set`. So the conversion should return a whole entity value with both fields filled. I'll have `Add` take that value as it is. This keeps the layer/destination mapping in one place, so the two callers cannot drift apart. After this, `_entityFactory` may have no other use in this class, which still needs a check.

In `Clear`, I take the same snapshot-then-remove path as `OutputDestinationCollection`. I remove each item by `RemoveAt(IndexOf(c))` instead of `Remove(c)`, probably so that every removal goes through index-based removal on the stored list. The snapshot still matters, because each removal shifts the indexes. Unlike `OutputDestinationCollection.Remove`, `Clear` does not check for -1. That holds only if `IndexOf` finds every item from the snapshot, so items that compare equal need a look. A test should add several clear types, including ones with the same layer, then clear. It should check that `_layerTargets` and `Collection` both end up empty, and that each added entity carries the expected layer and destination.